Several helper methods on the Visuelembase global carry opaque three-letter names such as Cls, Daq, Cal and Cgl. Because of this, call sites like the touch handler's client-rect computation are hard to read and review. These helpers should have names that say what they do, and every call site should follow the new names.

In this method the touch handler builds its client rectangle by calling Visuelembase.Cls with elementRect and elementOrigin. After that it works out the frame from elementRect.Level. The helper's doc comment says it returns a rectangle of the bounds' size with its top left at the origin. So a name like GetClientRectAtOrigin describes it much better than Cls, and the arguments, result and the Level branch that follows stay as they are. Only the name is wrong.

I'm doing a plain rename and keeping each signature. A wrapper or alias would leave two names for one thing, and a rename keeps behaviour identical. The same pass covers the other helpers: Daq, Cal, Cgl, Cba, Deq and Ctn, each at its own call sites. Any caller I miss will fail to compile, so the build catches leftovers. No new test is needed. The existing tests for touch scrolling and frame layout should pass unchanged.